The procurement contract edit controller is split across several partial files, and the build fails because the parts declare the same members more than once. Each shared member should be declared only once so the controller compiles again. Its area ("Tendering"), its controller name ("ProcurementContractEdit") and how the form behaves must stay as they are.

In this part, ProcurementContractEditControllerGenerated declares its own private AREA_NAME constant. It also overrides AreaName, returning the literal "Tendering", and ControllerName, returning "ProcurementContractEdit". On top of that it declares view-element fields for the budget settings table and the framework agreement rows, such as _fdsBudgetSettingsTblBugetSettingsTable, _trFrameworkAgreementRow and _rdbgFrameworkAgreementValue. Other parts of the same partial class declare the same constant and the same overrides, and some of them share fields too. The compiler merges all partial parts into one class, so these repeats clash. One part is not even marked partial yet, so it needs the partial modifier as well.

I'm removing the duplicates from this part rather than renaming them. Renaming would leave several competing area and controller values, and the comments warn that the triggers depend on exactly one. The fields that stay here, starting with _trFrameworkAgreementPointsRowTdCell1, are left alone. I still need to confirm that AREA_NAME, both overrides and every removed field survive in exactly one other part, because triggers and the initialization code probably still refer to them. The StandaloneSalesContractEdit controller gets the same cleanup. A check should show that the project builds, that AreaName and ControllerName return the same values as before, and that the framework agreement rows still render.